The journeys for storing layers on the server (J8) and choosing a colour and emblem (J10) are only tested in one process, where the host is both client and server. Nothing covers them between a dedicated server and a separate client, which is how players actually use them. I want the dedicated-server test to cover the whole story: a rewrite with no change makes no new revision, each account gets its own colour, the server decides identity, unknown layers and oversize layers are refused with readable messages, and each world keeps its own layers.

Right now J8_ServerStoreRevisesOnlyOnChangeAndRefusesOversizeAndUnknownLayers and J10_ChosenColourAndEmblemAreUploadedAndTheServerDecides each run a single Game. The "server" answers its own client in that same process. J8 adds a second account through AddExplorer and asks for an unknown layer by calling NetworkHub.RequestLayer with a random Guid. J10 uses the OpenIdentity helper to click through the menus. Separately, DedicatedServerStoresAJoiningClientsLayerAndIdentityAndRefusesOversize starts a server on port 27210 and a Child process that joins as Astrid. It checks revisions, a refused and then accepted colour, and the server-side size refusal. It does not check the emblem, a second account, that an unchanged rewrite makes no new revision, the unknown-layer path, the client's own size limit, or separation between worlds.

The problem is that the in-process tests can pass even when the wire protocol or the client's handling of server replies is broken. Status strings and preference rollback are only real when they cross a connection. So I'll fold both journeys into the dedicated test and drop the in-process versions. OpenIdentity then has no caller and goes too. I could keep both styles, but they would duplicate assertions and the in-process one adds no confidence.

For the second account I'll insert Bjorn straight into the server's store with LayerStore.Upsert, using account 42, emblem Wolf and a Disc away from Astrid's area, then compare colours. AddExplorer in this single-process form doesn't fit; whether it is still used elsewhere needs a look. With Bjorn present, the client's next plain "table write" should bring an index with 2 layers. That gives me a sync point for asserting that Astrid's revision is still 1 after an unchanged rewrite. After that, exploring at 600 0 moves her to revision 2. For identity, once AllowIdentityChanges is back on, the client clicks Orange and then ">" to pick the next emblem. I wait until the server holds ("#E69F00", "Raven") and the client's preferences file has "PreferredEmblem = Raven". Then I assert the colour line and that the client's show output has "Button \"✓ Orange\"".

The unknown-layer case changes shape. A real client can only request layers it sees in the index, so a random Guid doesn't show what a player would hit. Instead I'll delete Bjorn's .pml file under the server folder, found by account UUID with a recursive search and Single. Then I click Exploration and "Bjorn  [Wolf]" on the client. The client log should show "Server rejected PlayerMapLayers request: Layer not found." and its screen should show "Server rejected the request · Layer not found.". One caveat is whether that file is the only copy the server reads from. If layers are cached in memory the request might still succeed, so the wait would tell me.

For size limits I'll cover both sides. With the server at 512 KB, a write is refused with "Invalid uncompressed layer length", and then the server goes back to 4096. Next the client gets the config line MaximumLayerSizeKb = 512 and should show "Layer exceeds the server size limit." without sending anything. I need to restore the server's limit before the client-side check, so the two cases don't mix. Engine.Errors must stay empty.

World separation needs the first server disposed before a second one starts in the same folder with World "Other", so I'll keep the folder in an outer variable and nest the client's using inside the first server's block. Port 27210 is reused after disposal. The new world's LayerStore.List should be empty, even though the folder still holds Astrid's layer from the first world.